The Codesys helper module no longer matches the current project model. It still asks the TWS object for the Codesys project file and the PLC configuration and ZNET I/O variable files as if they lived directly on it. It also finds the Codesys executable and builds its "file does not exist" message in the old ways. As a result, checking, exporting and importing a Codesys project cannot work against the present model. These three operations should again use the current project parameters, the configured Codesys path and the current message texts, and otherwise behave as before.

Today `modCodesys` does three things with a `TWS`. `CheckCodesysProject` copies a template .pro into place when the project file is missing, and it picks the Dratefen template when `IsTargetDratefen` is set. `ExportConfiguration` writes a batch script that opens the project by bare file name, runs `project expmul Export` and quits. `ImportConfiguration` writes a script that imports two files into the project. Both scripts are written to `CartellaProgetto & mScript` and launched through `avviaApplicazione` with `CartellaProgetto` as the working directory. The project file and the two import files are read as `tws.FileProgettoCodesys`, `tws.PLC_CONFIGURATION_File` and `tws.ZNET_IO_VARIABLES_File`. The executable comes from `PathProgrammi(PathProgrammiEnum.Codesys)`, and the missing-file message comes from `FileNonEsisteFormat(path)`.

The trouble is that those members belong to the older layout. The current model keeps the Codesys file settings under `tws.ParametriTws5`, with `FileProgettoCodesys`, `PLC_CONFIGURATION_Export_File` and `ZNET_IO_VARIABLES_File`. The Codesys location is exposed as `Config.PathCodesys`. The localized text is `FileNonEsiste`, a plain format string, rather than a ready-made format function. So I am repointing every read to its current home and leaving the module's logic alone. For the message I import `Landador.Extensions` and call `FileNonEsiste.FormatWith(path)`. That probably produces the same text the old formatter did, but it is worth confirming that the placeholder in the resource matches.

I also need `IsTargetDratefen`, which the template choice depends on. Rather than rework the template logic, I give the partial `TWS` class that already carries the older-module members a plain Boolean property for it, defaulting to True. That keeps `CheckCodesysProject` readable and leaves the choice of template where it is. The default means a project with no explicit setting gets `NewProjectDratefen.pro`. I should check that this is the intended default for new projects and see where, if anywhere, the property gets set.

A few details need care. The import step now feeds `PLC_CONFIGURATION_Export_File` to `project import`. That name suggests the export side, so I want to confirm it is really the file Codesys should import and not just the closest-sounding member. The export script relies on the working directory: it writes only `GetFileName` of the project file, so `ParametriTws5.FileProgettoCodesys` must still point inside `CartellaProgetto`, or Codesys will not find it. The script is written to `mScript`, but the command line names `"Script.txt"` literally, and the comment says the two must stay equal. I am not touching either side. The "xxx" first argument to `avviaApplicazione` also stays as it is.

Nothing else in this module should shift. The `Export` folder creation in `CheckCodesysProject` and the `/batch /noinfo /cmd` arguments are unchanged. Other callers of the old TWS members elsewhere probably need the same treatment, and I will search for them.

A test should pin down four things. First, a missing project file is created from the Dratefen template by default and from `NewProject.pro` when the flag is False. Second, the export script opens exactly the file name taken from `ParametriTws5.FileProgettoCodesys`. Third, the import script quotes the two `ParametriTws5` file paths in order. Fourth, the launch uses `Config.PathCodesys`. The missing-executable branch should show the formatted path in the error box.